The Renterix code has several misspelled identifiers and garbled comments. Examples are m_orignalImage, GetOrCreatePlacemnt, m_lastChoiceCampaginGuid, and a JSON helper whose end index is named "start". Comments such as "The pcik" also need fixing. These make the code harder to read and search. I want them spelled correctly without any change in behavior.

In the Image-based texture subclass, Init assigns the protected field m_orignalImage from the base class when the GameObject has an Image component. IsImageActive, ApplyTextureToImage and SetRendererEnabled then read that same field. It is declared in the base class and used there in Init, GetDebugText and the corner computation. A rename has to cover the declaration and every use at once, or the subclass stops compiling. Only a plain rename to m_originalImage does that, and it keeps the Image-mode logic identical. I'm not adding any compatibility alias, because the field is protected and only used inside the namespace.

The same cleanup covers GetOrCreatePlacemnt and its caller RecordSample, and m_lastChoiceCampaginGuid and its getter. It also covers the misnamed "start" variable in the JSON substring helper, plus a few comments. No test should change. A compile plus an existing Image-mode run that shows sprites still get applied and toggled is enough. I should still search for reflection or serialized references to the old names.